Workbooks have no way to define named ranges, whether workbook-wide ones like "Price" or sheet-local built-in ones like Print_Area. Names are also neither written to nor read from xlsx files. As a result, a formula such as =Price*2 cannot be used or recalculated after a save and reload. Users should be able to call SetNamedRange with a TXlsNamedRange, given either as a formula or as a cell range on a sheet. The names should survive an xlsx round trip with their scope intact, and formulas that refer to them should evaluate.

Today the workbook keeps a formulaNames list that AddName fills, but nothing lets a caller define a name with a formula, and nothing lists the names for a writer. I want SetNamedRange to take RangeFormula when it is given. Otherwise it builds an absolute Sheet!$A$1:$B$2-style reference from SheetIndex and Top/Left/Bottom/Right, starting with the fmStartFormula token so it looks like any other formula. It then stores the result through AddName, with NameSheetIndex as the scope. I expect AddName to reuse an existing entry with the same name and sheet, so a second definition replaces the first; that needs a check. GetDefinedNames returns name, sheet and formula for entries that have a formula and are not functions, so the xlsx code can emit definedNames. That code strips the leading "=", turns the scope into a zero-based localSheetId, and maps built-in names to _xlnm. text. The reader does the reverse.

The stored sheet index is 1-based, with 0 meaning the workbook. GetItemAt hands that value to whatever resolves names, probably the formula parser, which seems to expect a zero-based index. So I subtract 1 there, which leaves -1 for workbook scope; the callers still need a look to confirm this. A test should define a sheet-local Print_Area and a global Price, save to xlsx, reload, and check that a new =Price*2 formula recalculates to the expected value.